The main menu script is hard to read and maintain. Its float comparisons are cluttered with needless double casts, such as comparing the input axes against 0.0 or the idle timer against 30.0. Its loops copy arrays into throwaway locals named array, num and val. Its component access wraps transforms in redundant casts. The file should read like hand-maintained Unity code, so that menu changes are easy to review. Behaviour must not change at all: input detection, the 30 second idle return to the leaderboards, tutorial text reveal, activation toggling and scene loading stay the same.

The MainMenu script works but reads poorly. In Update, the vertical input check, the state 1 idle timer, and the car selection idle check all cast floats to double before comparing them with 0.0 or 30.0. The typewriter coroutine copies the tutorial line into a char array named array, caches its length in num, and appends characters one at a time through RuntimeServices.op_Addition with a 0.02 second wait. ActivationState copies objs into a local array, caches num, and pulls each element into val before calling SetActive. The two loading coroutines hide the tutorial dialogue's parent with a doubly cast Component expression. None of this is wrong. It is only noise that hides what the menu actually does.

The casts are the main thing I want gone. Widening a float to double is exact, and 0.0 and 30.0 are both exactly representable as floats. So comparing against 0f and 30f gives the same answer for every input, NaN included: NaN compares unequal to zero either way, and it fails the greater-than-30 check either way. That means I can drop the casts without touching the idle logic. The car selection condition keeps its existing grouping and the same five axes: Vertical, Horizontal, both LeftStick components, and Mouse X. I am only simplifying the text of it.

For the loops I will use the collection directly. In the typewriter coroutine I rename array to characters and test index against characters.Length. The array is a fresh copy made once before the loop, so reading its length each pass equals the cached count. ActivationState becomes an indexed loop over objs calling SetActive on each element. One small difference is that objs is a parameter, and nothing in the body reassigns it, so dropping the alias changes nothing.

I considered switching to foreach, or building the tutorial string with a string builder or plain concatenation. I am deliberately keeping the RuntimeServices.op_Addition call and the per-character WaitForSeconds as they are. How that helper turns a char into text is not something I want to re-check now. Swapping it would stop being a pure cleanup and could subtly change what text shows up. Indexed loops keep the structure a reviewer can match against today's behaviour.

The parent-hiding expression simplifies to dialogueTutorial.transform.parent.gameObject. This relies on dialogueTutorial being a Component subclass, which it must be, since .text is used on it. The rest of both loading coroutines stays as it is: SetOptions, fadeDir, the LOADING text, the 3 second wait, and selectedScene before loading "LEVEL". The explanatory comments stay as well. No other file needs to change, since no signatures change.

There is little to unit test here, but a check should pin down the following. The menu returns to state 0 after just over 30 seconds of idle in state 1 and in car selection. Any listed axis being nonzero resets the car selection timer. Vertical input still cycles the leaderboards. The tutorial line reveals fully, one character per 0.02 seconds. ActivationState toggles every object in the array, including an empty array. Both load paths hide the dialogue panel before the scene loads.